The knitting range placement model in the single-shape raster view still lives in the old Lanvemex.Components namespace and imports its dependencies from Lanvemex-named namespaces. The code around it is moving to the Phx.Components prefix, some of it already there. This file should join that naming so the projects keep compiling together and the codebase is consistent.

The file declares Lanvemex.Components.UI.RasterViews.ViewModels.Models.SingleShape and pulls in BasicControls ActionCommands and Helpers, RasterViews Common Helpers, the SingleShape view models with ShapeElementSettings.Base, and the ViewModelFactory Table and ShapeSize.Base namespaces, all under Lanvemex. Sibling files in the same folder, such as the free shape mark, additional shape element, control dimension and grading point models, plus SingleShapeViewModelCommandHelper, are switching the same prefixes to Phx. If this file stayed behind, its usings would probably no longer resolve once those namespaces are renamed, and classes in one folder would end up in two namespaces.

So I swap only the leading Lanvemex segment for Phx in the namespace and in every using, and leave the rest of each path and all code untouched. I could add aliases or keep both prefixes alive, but that would only delay the cleanup. The System.Collections.Generic using stays as it is. Callers that name this model's namespace outright still need checking in the files not in front of me. A build with no leftover Lanvemex.Components references is the real check, and existing tests should pass unchanged.